The unit combat relationship data is a single JSON object whose rows are keyed by attacking weapon type and carry no id of their own. Loading it with the default path does not fit that shape, so the relationships are probably not populated correctly. The same problem affects other single-manifest tables, such as unit group movement costs, which should load into keyed and listed form too.

This model loads through DataLoadMethod.SingleManifest and, for now, leaves parsing to the base class's default handling. That handling probably expects rows that each carry an id, while this data is one JSON object keyed by attacking weapon type, with each value a dictionary of UnitCombatRelationshipVO entries. I'll override OnDataLoaded to deserialize the whole string with JsonConvert as Dictionary<string, Dictionary<string, UnitCombatRelationshipVO>>. I'll store that in keyedData so lookup by weapon type works, and fill parsedData from keyedData.Values via ToList. That means adding the System.Linq and Newtonsoft.Json usings.

The shape matches the movement-cost and string-keyed models, so I'm applying the same override pattern there rather than inventing a per-row id. Whether the base class's keyedData and parsedData types accept these generic arguments still needs a look. A test should load a small sample keyed by two weapon types and check that keyedData holds both keys with their inner entries, and that parsedData has one entry per weapon type.